Test helpers in several test files each click a RadTreeView node in their own way. They find the node, build a MouseEventArgs from its bounds, and call the protected Control.OnClick through reflection. This code is duplicated and fragile. The tests should click a tree node by its text through one shared call. This test file also carries a timer that closes leftover modal dialogs after a failed step, and that cleanup is no longer wanted here.

Right now the Click helper in this test file finds the root node whose text matches the section under radTreeView1. It creates a left-button MouseEventArgs at the node's Bounds plus 2 pixels and calls Control.OnClick by reflection, because Mono raises Click with the pointer's event args. A second test file does almost the same thing with its own offsets. It also searches child nodes and then does a Single match. I plan to move this into a single ClickNode(text) call on RadTreeView so both helpers become one line followed by Ui.DoEvents. The name lookup and the click semantics then sit in one place. The shared version probably needs to search children as well, since the other file relies on that, and it should keep failing when a name is missing or appears more than once.

Run also builds a 200 ms Timer. Whenever pScript.Error is set, it closes every modal form that is still open. I am dropping that guard from Run, which leaves only pScript.Start, the action, Verify and the messages. I still need to check whether some other code now closes a stacked dialog after a failed step. If nothing does, a failing test could hang. Tests should confirm that clicking a section by name still shows the matching page.